In the UI root class for the MMUSIA panels, the methods that open the More Games list, the News list and the Promo dialog all name their freshly instantiated panel component `mkip`. The name is unclear and says nothing about what the variable holds, so it is hard to tell the three methods apart or follow which panel's `PanelItems` or `LoadingObj` is in use. The wanted result is local names that say what each panel is, in step with similar naming cleanups elsewhere in the project, with no change in behaviour at runtime.

Each of the three display methods in UIRootMMUSIABase does the same first steps. It calls `clean()` and `checkUIRoot()`, instantiates a prefab, takes its component and parents it to `Panel`, then sets the object's name. The more-games and news methods then destroy the component's `LoadingObj` when the matching `mmusia.Instance.api` list is non-empty. After that they instantiate item prefabs and parent each one under the component's `PanelItems`. The promo method calls `setDialogDisplay()`, assigns `PanelUI`, and broadcasts that a list opened. In every method the component sits in a local called `mkip`, and that name is unclear.

Nothing is broken here. The need is readability. With the same opaque name in three methods, a reader cannot tell from the variable alone whether it holds a `MMUSIAMoreGamesBase`, a `MMUSIANewsBase` or a `MMUSIAPromoDialogBase`. The same kind of cleanup is going on across the project. In the mmusia parser, `tmp`, `tmp2` and `MKI` are becoming `newsList`, `moreGamesList` and `item`, and in DayVignetteScript `_v` becomes `_day`. I want this class to match. I'll use `moreGames`, `news` and `dialog`, which name what each panel shows.

Other options are out of scope. I could pull the shared instantiate, parent and name steps into a generic helper, or rename the item locals `go`, `ns`, `im` and `i` as well. A helper would change structure, though, and the promo path already differs from the two list paths. A pure local rename carries no risk and keeps the change easy to review. The names `moreGames` and `news` are close to the fields `this.MMUSIAMoreGames` and `this.MMUSIANews` and to `mmusia.Instance.api.news`. They don't clash, because the field names are capitalised and the api list is always reached through a qualified path. So I need to keep `this.` and `mmusia.Instance.api.` intact and must not let a search-and-replace touch them.

These are method locals only, so no other file refers to them and nothing else has to change with them. The GameObject names stay as they are, "MMUSIAMoreGames", "MMUSIANews" and "MMUSIAPromoDialog". That matters if anything probably finds these panels by name, for example `clean()`. I still need to check that `mkip` doesn't also appear in parts of the class outside these three methods, and rename it there in the same spirit if it does.

A test should confirm that behaviour is unchanged. Opening each panel should still produce a child of `Panel` with the same object name. Item prefabs should still end up under that panel's `PanelItems`. `LoadingObj` should be destroyed only when the related api list has at least one entry. The promo dialog should still receive `PanelUI` and trigger `broadcastOpenList()`. A clean compile with no new warnings about shadowed names is the main check.